The field in ProjectileShooter that holds the checkpoint snapshot is named as if it tracked whether the shooter is enabled, but it actually stores whether the shooter had fired. The misleading name invites mistakes during maintenance, so it should be renamed to match what it holds, with no change in behavior.

ProjectileShooter saves a private bool at checkpoints. SaveState copies `triggered` into `checkpointEnabled`, and RestoreState copies it back into `triggered`. RestoreState then reactivates `objectToHide` when the shooter had not fired. The doc comment on SaveState says the checkpoint stores only whether the shooter has fired, so the field's value is exactly a saved `triggered`. The word "enabled" suggests something about the component or GameObject being enabled, which it does not track. Someone reading RestoreState could easily misread the logic.

I'll rename the field to `checkpointTriggered`, so it pairs visibly with `triggered`, and update its two uses in SaveState and RestoreState. I'm not adding anything or folding it into another structure, since a single bool is all the checkpoint needs. The field is private, so nothing outside the class should reference it. It's not marked serialized, so probably no saved data depends on the name, though that is worth a quick check. The save-and-restore behavior is unchanged. An existing checkpoint test, if there is one, should still pass: fire after a save, restore, and confirm that `triggered` goes back to false and the hidden object reappears.